Dragging the borderless window misbehaves. Pressing on the bare title panel and dragging reuses whatever offset the last label press left behind. Before any label press, that offset puts the form's top-left corner under the cursor. Even a label drag makes the window jump a little, because the grab point is measured inside the label and not on the form. The window should stay fixed under the point where it was grabbed, whichever part of the title area is pressed.

The update check is also wrong. A local version that is a substring of the remote one, like "1.0" in "1.0.1", counts as current. Versions are also compared as text, so a remote "11.0.0" can be reported as older than the running build. Version checks should compare real version numbers.

Dragging runs through mouse_move. Label1_MouseDown stores the negated press point, and the MouseMove and MouseUp handlers add it to Control.MousePosition to set Location. Two things are wrong. Panel1 has MouseUp, MouseMove and MouseDoubleClick handlers but no MouseDown, so a press on the panel never refreshes mouse_move. Also, e.X and e.Y are relative to the control that was pressed. Label1 sits inside Panel1, and Panel1 sits at the form's origin, so a label press is off by the label's Left and Top. The comments give Label1 at (13, 4) as the example.

I will handle both with one handler. Label1_MouseDown will cast sender to Control and subtract its Left and Top as well as e.X and e.Y. For Label1 that turns a label-relative point into a form-relative one. For Panel1, which sits at the origin, the extra terms are zero. Panel1's MouseDown then only needs to be wired to Label1_MouseDown, in the same place where the property setter adds and removes its other handlers. I prefer this to a separate panel handler, because one formula covers both controls. A second form has the same drag code, the same missing MouseDown, and the same comments, so it gets the same fix. The comments that describe the old behaviour come out.

In the update check, cur_version is the raw downloaded text. Contains(GET_VERSION) accepts trailing newlines, but it also accepts prefixes and substrings. I will trim the text and test equality instead. The "higher version" branch uses Operators.CompareString, which is a plain string comparison. That orders "9" after "11", so digit counts break it. I will parse the trimmed remote text with Version.TryParse and compare it to new Version(GET_VERSION). If the remote text does not parse, the error branch is skipped rather than throwing, and the earlier equality result stands. new Version on Application.ProductVersion assumes the product version is numeric. That probably holds, but it is worth checking.

The tests need the following changes. The Label1 drag test currently expects the cursor minus (40, 10). It has to expect the label's Left and Top subtracted as well, which it can read from the control found on the form. A case for pressing the bare panel and then moving would also be worth adding, to pin down that the offset no longer comes from an earlier press.

The update test loops over remote versions. I will add "11.0.0", which should give "Update ready!" with downloading enabled. That catches the text ordering, and the existing equal, newer and older cases stay. That makes five checks against the local server, so the connection-limit comment in the test server needs updating to match.